Google mail sync should share the common email-integration switches that Exchange already relies on. The sync-run state for an account should also be able to live outside the one large Google class. Today, adding that shared state causes name clashes that keep the Google code from building. Google email must stay enabled under exactly the same conditions as before.

Today the Google class reads Synchronization.IsEmailEnabled and Synchronization.IsEmailMetadataEnabled as bare names. It also catches HttpException with no qualifier. Once the shared email switches move into a static Synchronization class in MobileCrm.Data.Integration, and Google-side sync types are added, the bare names become ambiguous or bind to the wrong type. The Exchange code hits the same clash. There the fix is to qualify as Integration.Synchronization, and also to fully qualify Folder, because an Integration.Folder now exists. I'm doing the same for Google: Integration.Synchronization for the email check, and System.Net.HttpException in the 410 retry catch. Adding a using alias instead would hide which type is meant.

I'm also marking Google as partial, so that the sync pieces can go into separate files of the same class without growing this one. The 410 handling itself stays as it is, and so does the rest of the IsEmailEnabled condition, including Configuration.Instance.Google.Email. The test to add: IsEmailEnabled should still require the email entity, the metadata fields and the Google email flag. A 410 from the history listing should still restart the sync from scratch.